The simulated end-of-round revenue message built for the local player leaves out the lover and member bonus flags for experience and gold. The result screen therefore cannot tell whether those bonuses applied. The message should carry these two flags for both experience and gold, so the displayed breakdown matches the real revenue detail.

Right now the code fills array2 from IHelp.GetBeatKeyManager().RevenueDetail and passes it to SimulateSend2MySelf_Custom. For experience it pushes the first-win, double and VIP flags, and the same three for gold after GoldBase and GoldAdd. The lover and member flags never get into the payload, so whatever reads this custom message cannot show them. I'm adding ExpLoverFlag and ExpMemberFlag right after ExpVipFlag, and GoldLoverFlag and GoldMemberFlag right after GoldVipFlag. Each flag stays next to its category, so the exp block and the gold block keep the same internal layout.

Because the array is read by position, the receiver has to pop exactly this sequence. I need to check its unpacking and update it in the same change, or every gold field after the exp block shifts by two and the values come out wrong. The RevenueDetail type also probably needs these four fields filled from the server's revenue data. A test should check that a detail with only the lover or only the member flag set arrives with those values in the right slots, and that GoldBase and GoldAdd still come out correct.